Two crop and colour editing problems. Dragging the colour-balance dot on the colour wheel, or moving the blue–yellow and green–magenta sliders, leaves a pile of history entries when it should leave one step per gesture, with both values recorded together. Also, picking the custom crop ratio applies Setup's stored custom ratio, not the ratio the two custom boxes currently show, which may be the photo's own. Undo and crop results should match what the user sees.

The colour-balance sliders and the wheel dot probably still go through the generic single-value path, like DoubleAct_SliderChanged. That path splits one balance change into separate per-slider steps, so one drag of the dot fills the history. I'll give them a dedicated BalanceSlider_SliderChanged handler that builds one ActBalance from BlueYellowSlider.DoubleValue and GreenMagentaSlider.DoubleValue. I'm not making the dot write through each slider in turn, because that is what splits a single gesture into two steps. Like DoubleAct_SliderChanged, the handler records on the photo of whichever view is visible. For zoomView it calls UpdateZoomView(false). For cropView it signals UpdateEvent. If neither view is visible, which can happen because the dot is draggable with no photo shown, it records nothing. SetHistoryAndEdited still runs in every case. The XAML wiring for the sliders and the dot still needs a look, so that they raise this event and not the old one. I also need to check that AddAct folds repeated balance acts during a drag into one step.

For the custom ratio, the ratio handler currently builds ActRatio from Macro.Single.CustomA and CustomB, which ignores a photo-specific ratio loaded into customABox and customBBox. Reading the boxes' DoubleValue makes the act match the display. Tests should check three things: one drag of the dot yields one history step holding both values, a drag with no visible view records nothing, and choosing Rcustom uses the box values when they differ from Setup's.